The PUT endpoint that updates a Reports V2 record in an organisation currently checks the user's "create" permission on the Reports V2 module instead of "update". As a result, users who may edit reports but not create them are blocked, while create-only users can edit. The check should match the action the endpoint performs.

UpdateReportsV2Async is an HttpPut on Organisations/{orgId}/reports-v2/{reportsV2Id}, and its MimetoAuthorise attribute uses ModuleName "Reports V2" with Create = 2. That looks like a copy from the create action. The permission gate therefore asks about create rights on an update operation, so role setups that separate create from update give the wrong result. The fix is to set Update = 2 and leave the module name, the token-validation Authorise attribute and the UserOrganisationAccess route check unchanged. I'm not touching how MimetoAuthorise interprets the level value 2. I'm only moving it to the property that matches the verb.

I should probably look at the other Reports V2 actions in this controller, such as delete and get, in case they carry the same copy mistake. I'll only change this one unless I find the same problem elsewhere. A test should cover two cases. A user with update permission at that level but no create permission should get through. A user with create permission but no update permission should be rejected on this PUT.